When a request's HTTP write fails on the device REST API queue, the failure handling runs on a worker thread. It reads whatever response is active at that moment, which may belong to another request. Late data or port events that arrive with no request waiting are also processed as if they belonged to one. Failures must go to the right receiver, and stray events must be ignored.

Right now `Write` wraps its whole body in `Task.Run`. So the `connection.Write` call, the `OnFailure` callback and `ProgressNext` all run on a pool thread. The callback reads `activeResponse` at the time the write fails, not at the time the request was sent. If the queue has moved on, for example through a timeout or a disconnect, the receiver gets another request's response. Then `ProgressNext` advances the queue a second time. I plan to capture `activeResponse` before the await and put only the write itself on the worker thread. The failure branch then runs back on the queue's thread. I report the captured response and call `ProgressNext` only if `activeResponse` still equals it. This guard costs less than locking the whole queue.

In `OnDataReceived` I also return right after `timeoutTimer.Stop()` when `activeResponse` is null. This is probably the case after a disconnect. Tests should pin down that a failed write delivers the original response even when the queue has already advanced. They should also check that the queue advances only once, and that data arriving with no active response does nothing.